After installing a Mythos Edition build, the update banner only gets shown or hidden again. If another update is still pending, the banner keeps its old text, which may name the build that was just installed. It should always describe the update that is actually available now.

When the version list refreshes, the method that sets the status text also decides the update strip. It asks `_launcher.Editions.UpdateAvailable()`, makes `_updateStrip` visible when that returns something, and builds the text. That text holds the edition, a "you have …" or "(rebuilt)" note based on the current build, and the first line of the changelog from `FirstLine`. The install path for `VersionKind.Mythos` is different. It clears `v.UpdateAvailable` and then only sets `Visible` from the same call. So after an install the strip can stay on screen with text about a different build.

I'm moving the visibility-and-text logic into one helper. The refresh path and the install path will both call it, so they can't drift apart again. `_header.Invalidate()` stays in the refresh method after the helper runs. When nothing is pending, the strip is hidden and its text is left alone, which is fine. The install case: if an update remains, the banner should show that update's edition and changelog, not the build just installed. This is UI code, so I'll probably check it by hand.